Tidy up the tracker text code before more work lands in it. The section-rendering call passes bare numbers 0, 1 and 2 as group kinds. A comment warns that they must match DoableGroup, BlockedGroup and DoneGroup, so the grouping can silently break if those values ever change. Two locals also use snake_case, which clashes with the rest of the file. Output should stay exactly the same.

Right now the per-group loop prints a header with groupDone over infos.Count. Then it calls Append three times with literal kinds 0, 1 and 2 and the labels "doable now", "blocked" and "completed". Append compares each kind against GroupOf, so those literals only work while they happen to equal DoableGroup, BlockedGroup and DoneGroup. The comment exists only to patch over that coupling. Passing the named group values directly removes the need for the comment. I prefer that to keeping the comment or moving the labels elsewhere, because the group values already exist for GroupOf to return. I should check that they are compile-time values Append's parameter type accepts, and that they really are 0, 1 and 2. If they are, rendering doesn't change.

Separately, the needs parsing uses raw_needs, and the counting loop stores IsDone into a throwaway checked_ before testing it. I'll rename raw_needs to rawNeeds and test IsDone(runtime, info) inline. The null-runtime case still reads "0/total", and an empty set still gives "". The only thing a test should pin down is that the generated text, with its section order and counts, is byte-for-byte unchanged.